The test suite's doc comments still open with tracking references such as "Job 25:", "Jobs 26 and 47:", "Issue 37 item 2" or "issue 43". These point into a planning list and an issue tracker that a reader of the tests may not have, and some will go stale. The comments should stand on their own. Each should say what the scene does and what the game must do, and name its scene file under tests/scenes where it has one. The cleanup should cover the interaction, story, traversal and enemy test classes alike.

In the interaction tests, every test summary begins with a label. The locked-door test opens with "Jobs 26 and 47:". The tape-player test opens with "Job 30:". The padlock, examine, number-lock/clock/shadow and rotating-picture tests open with "Job 25:". The stop-interact test opens with "Issue 37 item 2 (tests/scenes/stopinteract.txt):". After each label, the comment already describes the behaviour in full: what the flow sets up, what the player presses and what must follow. The labels add nothing a reader can use without the job list or the tracker beside them. Once those numbers stop meaning anything, they only make the comments harder to read.

The fix is to drop the label and keep the sentence. Where the label carried a scene file in parentheses, as the stop-interact one does, the file path is worth keeping, because it tells the reader which scene the test loads. So I'll make "tests/scenes/stopinteract.txt:" the lead-in. Where there is no file, the description can simply start with its own subject. For example, "The locked door rattles…" and "In Chapter 1 the player holds tape A…" need only a capital first letter.

I considered two other approaches. Rewording the descriptions themselves would be a much larger change with more risk of making them wrong. Moving the job numbers to a trailing note or a trait would keep the dependency on the tracker, which is exactly what I'm trying to remove. A bare removal changes no meaning. It leaves every [Fact], method name and assertion as they are, so test behaviour cannot move.

The same cleanup has to run through the sibling test classes. In the story tests, the class summary "Jobs 31 to 35 of issue 21" becomes a plain description of the story's presentation. Its member comments "Job 33", "Job 32", "Issue 39", "Issue 32" and "Jobs 34 and 35" also go. In the traversal tests, the class comment cites ../shared/JOBS.md, so it should say what it covers instead: healing, ladders and elevators. The "Job 19" and "Job 26" prefixes there become their scene-file paths, and the mid-sentence "Issue 42:" simply drops. In the bug enemy tests, "Jobs 68–73" becomes "The bug families". One reference needs more care: "(issue 43: no effect ended)" carries real information about past behaviour. I'll keep that as "(earlier, no effect ended)" rather than delete it. Other test files probably carry the same prefixes, and I'll search for "Job " and "Issue " across the test tree to catch them.

The edge cases are about the text, not the code. Labels sometimes sit mid-sentence, as in the herb comment, and removing them must leave a grammatical sentence. Some references are part of the meaning, like the issue 43 one, and must be reworded, not cut. I also need to check that no remaining sentence still says "the job" or "this issue" after its number has gone. Finally, a stray blank line is missing between the examine test and the number-lock test. That is cosmetic, and I'll leave it alone to keep this change to comments only.

Since only comments change, no new test is needed. The check is that the suite still builds and passes unchanged. I'll also do a final search confirming that no "Job" or "Issue" numbering remains in the XML doc comments of the test project.